Closing the horse skin swatch panel restores the previously equipped horse skin and fires the closed handling twice. Close calls ResetHorse and then deactivates the object, and OnDisable calls ResetHorse again. Each close should restore the skin and signal closure exactly once.

ResetHorse checks _didShow. If the flag is set, it calls UserHorseManager.SwitchActiveHorseSkin with the saved _previousEquippedHorseColor and _previousEquippedHorseBreed, then does the BarnHelpers work, which includes the closed event. The comment in OnDisable notes that Close runs ResetHorse and then deactivates the object, which triggers OnDisable and a second ResetHorse. Nothing clears _didShow in that path, so the guard passes both times.

The smallest fix is to clear _didShow at the start of the guarded block in ResetHorse. That makes the method idempotent. Any path that disables the panel, including one that never goes through Close, still restores the skin once. I prefer this to removing the OnDisable call, because that call is what covers deactivation without Close. I also prefer it to adding a separate "already closed" flag. Clearing the flag before the skin switch means a re-entrant call cannot run the restore again. I will update the OnDisable comment to match. A test should close a shown panel and assert one skin switch and one closed event. It should also disable a panel that was never shown and assert that nothing happens.